The door-crossing and tap-handling code in this CustomMade component is confusing to read. In AnimPlay, the UI check puts its result in a throwaway flag named `a`, which is first set to false and then overwritten. In CrossDoor, `lookDirection` actually holds a point, the boolean ternaries are redundant, and `isRight` is computed but never used. The request is to tidy these names and expressions so the intent is clear, with no change to behaviour.

AnimPlay declares `bool a = false` and then immediately overwrites it with `EventSystem.current.IsPointerOverGameObject()`. So the initial false does nothing, and the name tells the reader nothing. I'll make it a single declaration named `isOverUI`, which reads naturally in the `GetMouseButtonDown(0) && !isOverUI` check. In CrossDoor, `lookDirection` is the camera position plus forward times 0.1f. That is a position in space, not a direction, and it is later used as one in `lookPoint - _door.position` for the two dot products. Renaming it to `lookPoint` makes the signed-distance-to-plane maths read correctly. `distanceFromPlaneF > 0 ? true : false` is just the comparison, so I'll write `isForward = distanceFromPlaneF > 0`. `isRight` is never used in the visible part of the method. I still need to search the rest of CrossDoor to confirm that before I delete it.

The sibling CrossDoor elsewhere in the project gets the same rename. There I also drop an unused `distancePlane`, and I collapse IsClickUI in the same way, so the two copies stay consistent. `distanceFromPlaneR` has to stay, because `cameraInRight` depends on it. Nothing observable changes: the same raycast gating and the same forward/right thresholds against `activeDis_Forward` and `activeDis_Right`. A test should only confirm that a tap over UI is still ignored, and that crossing the door still flips `isForward` at the plane, with identical results for positions just inside and just outside each threshold.